Inserting pictures into Excel cells leaks GDI handles and memory. Each image is loaded into a Bitmap only to read its width and height, and that bitmap is never released. Long or repeated exports keep piling up unmanaged resources until they run out, so the bitmaps should be released once their size is known.

In two image helpers of this Excel code, a Bitmap is built from the image bytes. In the first case it is built from a memory stream, ms. Its Width and Height are copied into locals, and then the method moves on to resizing the row and column, or to comparing against the cell size from GetWidth and GetHeight minus 2. The Bitmap is only read for its size and is never disposed. Each call therefore leaves a GDI+ handle waiting for the finalizer, which hurts when many pictures are written in one export.

The smallest fix is to call Dispose on bitMap right after the size is read, because nothing later uses it. A using block would also be safe if an exception is thrown, but I keep the local change. I still need to check whether ms itself is disposed elsewhere. A test should confirm that the sizes are still right after disposal and that the handle count stays flat over many inserts.